The value of the commessa/centro-di-costo split-type enum that means "valid for both" has been renamed, so this file's commessa lookup filters still refer to the old name, `Tutti`, and no longer build. The filters should use the new name while keeping the same behaviour: a lookup should offer commesse whose split type matches the causale's (Costi or Ricavi) and also commesse marked as valid for both. The other analytic and timesheet lookups need the same update.

This file builds two commessa lookups on `ANACommesse` with the where pattern "(TipoRiparto OR TipoRipartoTutti)". The first parameter matches Costi when `TipoRipartoCausaleAnalitica` is `Costo`, and Ricavi otherwise. The second matches `TipoRipartoCdcCom.Tutti`, so commesse that apply to both sides always show up. Because the enum member is now called `Entrambi`, both references break. I only swap the enum member in those two filters. I keep the parameter name "TipoRipartoTutti" because the `ForceWherePattern` string refers to it by name. Renaming it would mean editing the pattern too, for no gain in behaviour. The nearby comments that still say "Tutti" are harmless, and I leave them alone.

I could keep an obsolete `Tutti` alias on the enum so nothing downstream breaks. But the sibling files (cost-centre lookups, the timesheet manager, the movimento handler that compares `TipoRipartoCommessa`) are all moving to `Entrambi` together, so one consistent name is cleaner. The rename travels with other member renames: `PNProvvisoria` becomes `PrimaNotaProvvisoria`, and `Testo` becomes `Txt` in the import-file enum. One thing still needs a look: the underlying numeric value of `Entrambi` should be the same as the old `Tutti`. Otherwise, existing commesse rows stored with the old value would silently drop out of these filters. A test should check that, for both a cost and a revenue causale, the lookup returns the matching commesse plus those marked as both, and nothing else.